In the lava level, a gold piece that the hook has caught gets recycled once it drifts past the right edge at X 800. The hook loses its catch mid-reel. The caught piece should stay with the hook, as it does in volcano levels, and a test should cover this.

Each frame, the play screen's lava handling collects every active Gold whose Y is above the height of TextureLava1. It recycles any of those with X greater than 800. The filter does not exclude the piece the hook is holding. A catch made near the right edge can be sent back to the pool while Hooks[0].Gold still points at it, and the reel-in breaks. The fix is to leave Hooks[0].Gold out of the lava set, matching what volcano levels already do. I prefer that to adding a special case inside the recycle branch, because the held piece then gets none of the lava drift at all, not only a skipped recycle.

The test recycles existing Gold first so that stray pieces do not interfere. It then launches the hook at 800, 20 and waits until the hook passes X 785. At that point it places a Gold2 piece at the hook's position. It frames until the hook is Idle or the piece is inactive, and asserts that the hook reached Idle. A recycled catch would fail that assertion.